On machines whose system locale uses a comma as the decimal separator, the camera setup misreads the configured PvP rotation and field-of-view values. It either throws or gets the numbers wrong. The camera should come out the same regardless of the player's regional settings.

Right now this camera setup reads "camera_rotation_pvp", splits it on commas into x, y and z, and calls float.Parse on each part. It then parses "camera_fieldOfView_pvp" the same way. float.Parse with no format provider uses the current thread culture. Under a locale like German or French, a value such as "45.5" is either rejected with a FormatException or read with a different magnitude. The config text is authored with a dot, so the result depends on where the game runs. I pass CultureInfo.InvariantCulture to each parse call and add the System.Globalization import. I don't change the thread culture globally, because that would touch unrelated formatting across the app.

The same pattern appears in the other camera init routines (pve, crysis, city, the other pvp variants), so they all need the same treatment. Any remaining float.Parse calls on config values elsewhere still need a look. Splitting on ',' stays as it is. The existing comment about fewer than three values or non-numeric values throwing still holds. A test should set a comma-decimal culture, parse a value with a fractional part, and assert the exact rotation and field of view.